The gobo effect classes have accumulated throwaway locals and vague names like val1, val3, num, tmpcd and alpha. These make the speed and angle math hard to follow. Tidy them up without changing any behaviour, so later fixes and reviews are easier.

In GoboShake, the speed-mapping branch computes a value into `alpha` and returns it on the next line. `Shake` declares `vitesse`, sets it to 0 and then immediately to `valeurCurrent`, only to use it once when advancing `decal`. Neither temporary adds meaning. I'll return the expression directly and use `valeurCurrent` in the `decal` update. The arithmetic stays identical, including the known divide-by-zero when `valeurMin` equals `valeurMax` and the one-frame overshoot past ±0.25. The existing comments describe both, and this cleanup doesn't try to fix them.

The sibling effects get the same treatment. In RotationGobos, `val1`/`val2`/`val3` become `vitesseMin`/`vitesseMax`/`vitesse`. In RoueGobos2's two scrolling methods, `valDmxMin` becomes `periode`. `num` becomes `indiceGobo`. RoueGobos `indexation` loses its `dmcCalcul` temporary. Channel locals become `channel` and loop variables become `pd`. Since only locals change, a test would only need to confirm that shake offsets, rotation speeds and gobo indices come out the same for a given DMX value.